When a result uses a different unit than the configured one and no maximum is specified, the default upper limit stays in the configured unit while the other limits and comparisons use the result's unit. Min/max checks then test against the wrong bound. The default maximum should be expressed in the result's unit too.

In prepareMinMaxValues I compute convertFactor from this.Unit to result.Unit. The comment says limits are converted into the result's unit so comparisons happen in result units. A specified maximum presumably gets the factor applied. When no maximum is specified, though, max becomes this.Unit.GetMaxValue() unchanged. The comment even says an unbounded maximum is not converted. That mixes units: a result value in, say, a smaller unit can exceed a bound meant for the larger unit, or the other way around. The fix is to multiply GetMaxValue() by convertFactor, just like the other branch, and to update the comment.

One case to watch is a very large GetMaxValue(). Multiplying it by a factor above 1 could overflow a float to infinity. For an upper limit that is probably harmless, but I should check what GetMaxValue returns. A test should use a result unit different from this.Unit, with no SpecifiedMaximum, and assert that max equals the unit maximum times the conversion factor. A second test should check that a same-unit result still gets the plain maximum.